The test base class and the Host constructor each have their own copy of the loop that climbs up from the build folder to find the repository folder holding StreamingAssets. The goal is to keep that lookup in one place, so the two cannot drift apart and other code can reuse it.

Right now Play keeps a private static Root property. It starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until a "StreamingAssets" folder exists there. CopyAssets uses it as the source for copying. Host's constructor runs the same loop inline and builds streamingAssetsPath and Engine.ResourcesPath from the result. If one copy changes and the other doesn't, tests could copy assets from one folder while Host loads Resources from another. I'll make Root a public static property on Host, since Host already owns the paths. Host's constructor will use it, Play's private copy goes away, and CopyAssets will call Host.Root.

The getter reruns the walk on every access. That is cheap, so I won't cache it. One edge case stays the same as before: if no ancestor contains StreamingAssets, GetDirectoryName eventually returns null and Path.Combine throws.

Other callers of the old inline code still need checking. A test should check that Host.Root contains StreamingAssets and that CopyAssets copies from it.